The external payment processor code still passes the old MessageBoxImageOptions value when it calls PosClientMessageBox.Show. It needs to use the icon type that the shared message box now expects, so the module keeps building and its warnings still reach staff. These warnings cover a failed provider load and a missing processor configuration.

The external processor raises a message box in three places. The first is in the load failure handler, which logs the exception and then tells staff that external payment processing is not working. The other two are where _externalPaymentProvider is null, which show ExternalPaymentProcessorNotConfigured and return false. All three pass MessageBoxImageOptions.None as the icon. The message box API probably now takes Pos.Windows.Enums.MessageBoxIconType, so these calls need that enum's None value instead. The message text, the logging and the early returns stay the same, so behaviour should not change; only the icon argument's type changes.

I use the fully qualified name rather than a new using directive. This avoids ambiguity with any similarly named type already in scope here, though a using would also work if nothing clashes. Other callers of PosClientMessageBox.Show in the project probably need the same update, and that still needs a look. A new Internal value is being added to a payment-related enum elsewhere, but this file doesn't use it. A test can pin down that a null provider still makes both entry points return false after showing the not-configured message.